Two state bugs in the player. First, if I examine an item in the collector and then uncollect it with right-click and Uncollect, the panels go back to showing the current location, but the tracker still holds the item as current. The action I then take is treated as the item's, not the location's. Second, Reset State clears spend, time and performed actions but leaves me where I was, with any examined item still current. After Uncollect, nothing should stay current. After a reset, I should be back at the scenario's starting location with no item current.

In the player, reset is handled by resetStateMnuItm_Click. It calls ResetState, raises OnScenarioStarted, then calls FireLocationUpdate. That redraws the panels for whatever location the tracker already holds and leaves CurrentItem untouched. So a player who walked from Gate into the Office, which the collected Pass opens, stays in the Office after a reset, and the Pass stays current. Uncollect is similar. The tracker's method, probably the uncollect path, raises ItemCollected and FireLocationUpdate, so the panels show the location again, but currentItem is never cleared. The actions panel then lists the Office's actions while the tracker still believes the Pass is current.

For uncollect, I clear CurrentItem to Item.Empty right after FireLocationUpdate, the same as a move does. I guard it with a check so the CurrentItem setter and its signals only run when something is actually current. For reset, I replace FireLocationUpdate with SelectInitialLocation and then set CurrentItem to Item.Empty. That puts the player back where the scenario starts, not just on a redraw of the old place. Selecting the initial location should also redraw the panels, so the separate location update is no longer needed, though I still need to confirm that SelectInitialLocation raises the usual signals. I keep OnScenarioStarted so the reset still looks like a fresh load.

One edge case is the order of the two calls. Clearing the item after the location is selected means the item label and the action list end up reflecting the location. Another is that the reset forgets collected items, so at Gate the Office view should no longer be visible.

I extend the tests to pin both behaviours. In the uncollect test, I first click the Pass in the collector tab and check that it is current. After the Uncollect click, CurrentItem should be Item.Empty, the action list should read only "Hand in the report", and currItemLbl should be hidden. For reset, I collect the Pass, ask the guard, enter the Office and examine the Pass. After the reset, the location should be Gate, no item current, the Office view hidden, and the actions just "Ask the guard", alongside the existing spend, time and performed-action checks. I rename that test to say it also puts the player at the start.